The "Imprimir Tabla" print on the pending purchase-request list opens the report dialog, but that dialog is never told which query to run or which connection to use. The printed report should show the same rows the list shows for the current company. The inventory and purchase-order consultation screens need the same fix.

Today toolImprimir_Click in frmConSolicitudPendientes only calls frmImprimirReportes.ShowDialog(). The report form's crReporte_Load builds an OracleDataAdapter from NuevoStr and Variables.cnn, then binds the first table. Since this screen sets neither, the report runs whatever was left there before, or nothing at all. The SELECT that fills the list is built as a local consulta inside the loading routine, so the print handler can't reach it. I'll add a form-level strConsulta, assign it right after consulta is built, and in the print handler pass it as NuevoStr and set Variables.cnn to this form's cnn before showing the dialog.

This query has the company code concatenated in, not a :CIA_CODIGO bind, so the report form's optional parameter binding has nothing to do here. If Imprimir is pressed before any load, strConsulta is Nothing, so the report would have no query to run. That probably needs a look. The sibling consultation forms need the same hoisting of their query variable. A test should open the list, print, and assert the report table's row count matches GridView1.RowCount.